The tooth paint components set their paint code by casting each PaintStyle oKode value to byte, even though the value should already fit the field. The extra-tooth component's crown rectangle code also uses a terse one-letter local name. This noise makes the components harder to read. Clean both up without changing what gets painted or where.

Every component constructor (extra tooth, caries, surgery, implant, milk tooth, missing, retained, permanent, extraction and others) assigns _oCode from a PaintStyle constant with an explicit (byte) cast. I drop the cast rather than introduce a helper or change the field. That only compiles if the oKode values already convert implicitly to _oCode's type, probably because they are byte constants or the field now has a matching type. I still need to check PaintStyle and the base class declaration of _oCode, and find any other constructors not touched here. The stored value must stay exactly the same.

In the extra-tooth drawing code, I rename the local Point from p to pt. It takes the agnesia rectangle's location, adds the x and y offsets, and clamps a negative X to 0. The size is then fixed to 13x13 before the rectangle goes into _gp. I change only the name, not the arithmetic or the clamp. A test should check that each component's _oCode equals its PaintStyle constant. It should also check that the crown rectangle still clamps to X 0 for a negative result and is 13 by 13.